The code that reads class definitions from the workbook and produces the merged C# files is hard to follow. Some methods still carry placeholder names ending in "XXX". The scale column's variable is misspelled and named after accuracy. A counter called "start" actually tracks how deeply `#region` blocks are nested. Two path variables, "file" and "sfile", don't say which is the source and which is the output. A loop variable called "fileName" holds class information. I want clear, accurate names so the code is easier to maintain, with the loading and generation output staying exactly the same.

Today the loader walks `classList.classInfos` and calls `LoadItemInfo_XXX` for each class. That method reads the description, name, type, scale, state and register-address columns from the sheet. The generator copies a hand-kept class file and swaps its `#region 辅助代码生成` block for fresh output from `Gen_CS_XXX`. When no hand-kept file exists, it writes a new class and calls `Gen_CS_XXX` in the middle of that output. The behavior is fine. The problem is that a reader can't tell what things mean from their names.

Going through the misleading names one by one. "XXX" is a placeholder. The loader is really "load the item info for one class", and the generator writes "the generated region", so the names should say that. `colAccurancy` is misspelled and wrong: column 5 holds the scale, which the code parses into a double and which the doc comment already calls the scale. In the merge routine, `start` is set to 1 on the opening marker, goes up on every nested `#region` and down on every `#endregion`. The region ends only when it reaches 0, so it is a nesting depth. Its comment, which calls it the start point, is misleading too. I'll rename it to a depth and change the comment to match. `sfile` is the file written under "Generated" and `file` is the hand-kept one that is read from CSharpPath's folder or beside the workbook. The method's own comment stresses that the source is never overwritten, so the names should make source versus generated plain. In the public `Gen_CS()`, the loop variable `fileName` is a `ClassInfo`, not a file name.

I'm keeping this to renames and small cleanups and not reworking the region-merge state machine. The flag/depth logic is subtle, with nested regions, the marker search by `Contains`, and the point where the new block is emitted. Any structural change there risks changing output for files people already maintain by hand. A rename-only pass can be checked by reading it, and it leaves behavior alone.

Two cleanups go beyond renaming. The fully qualified `System.Text.RegularExpressions.Regex.IsMatch` calls become plain `Regex.IsMatch`. That only compiles if the file imports that namespace, so I need to check the using directives at the top and add one if it's missing. The device loop's `deviceAddrInfos.Count()` becomes `.Count`. That assumes `deviceAddrInfos` is a list or collection with a `Count` property, which I still need to confirm from its declaration. If it is, the LINQ call returns the same value anyway. Also, neither regex's semantics changes: the state match on "Y" stays case-sensitive, and the array-class check still looks for an index like `[0]`.

The renamed methods are private, so the only callers are in this file: the one call in the load loop, and the two calls in the generator, one in the merge path and one in the fresh-file path. I'll update all of them and check that the new names don't collide with existing members. The method name for the region writer must not clash with the `Gen_CS` overloads, so I'm giving it a distinct name.

A test should show the refactor is neutral. Loading a sample workbook should give the same item infos as before: scale left at its default when blank or unparsable, and `isError` set only for a capital Y. Generating from it should give byte-identical files under "Generated" in both cases, with an existing hand-kept class and without one. The existing file should contain a nested `#region` inside the generated block, to confirm the depth counting still puts the replacement in the same place and copies the trailing lines unchanged.